The seeded administrator account is no longer named "Ramiro"; it now has a name of its own. The Inicio test that looks up a user by name still expects "Ramiro", so it no longer matches the seed data. It should check against the account the seed actually creates.

The test currently calls GestionParlamento.Inicio.ObtieneUsuario with "RAMIRO" and expects USUARIO to come back as "Ramiro". That pins down two things: the seeded account is found, and the lookup ignores case while returning the stored spelling. Now that the seed names its administrator "administrador", the "Ramiro" lookup has nothing to find and the assertion fails. The menu assertion and the Assert.Null check for "nadie" do not depend on that account, so they stay as they are.

In ModeloTests, the rule in ObtienePermisos is tied to the name "Ramiro", so that test creates its own "Ramiro" user in a group without those rights. Nothing here depends on that name, so I just look up the seeded account. I query with "ADMINISTRADOR" in upper case and expect "administrador", which keeps the case-insensitive check that the upper-case "RAMIRO" query gave before. I should still look for any other tests that assume a seeded "Ramiro".